The image-cropping class names the same types in two different ways. Some places write out `System.Windows.Rect` and `System.Drawing.Bitmap` in full, while nearby code uses plain `Bitmap` (as in `return new Bitmap(bitmap)`). This makes the bitmap conversion and drawing code noisier and harder to read. The class should refer to these types consistently by their short names, with no change in behaviour.

Today the `stroks` field is declared as `List<System.Windows.Rect>`, and the full-area background fill builds a `new System.Windows.Rect(0, 0, 600, 400)`. Both bitmap conversion helpers write the temporary as `using System.Drawing.Bitmap bitmap = new System.Drawing.Bitmap(outStream)`, then return `new Bitmap(bitmap)` on the very next line. That unqualified `Bitmap` already compiles, so inside this file `Bitmap` must already resolve to `System.Drawing.Bitmap`, probably through an alias or using directive. The long form on the line above adds nothing.

I'll shorten all of these to `Rect` and `Bitmap`. I won't add new aliases, because the file's existing imports already seem to settle `Bitmap`. For `Rect` I still need to look at the using section to confirm the short name binds to `System.Windows.Rect` and is not ambiguous with `System.Drawing`. If it turns out ambiguous, a single alias would fix it, but I don't expect that to be needed. The generated IL should stay exactly the same. So the only real check is that the project builds and that the cropping and stroke-rendering paths still produce the same bitmaps, including the 600x400 background fill. There are no runtime edge cases, since only type spellings change.